This task repository is written in different terms from the other ("004") task repository. It reaches the context under a different name, saves it differently, calls the definition/status pair's members by other names, and pages by index and size instead of by requested page and items per page. That makes the two hard to compare, and code cannot be moved between them without rewording. The repository should read in the same vocabulary as that one, while behaving exactly as it does now. Every query, delete, save, ordering and page boundary must return the same rows.

Right now every query in the repository starts from DbContext.PATaskDefinitions or DbContext.PATaskStatuses. Delete and DeleteByClass call DbContext.SaveChanges directly. Create and Update repeat the Insert/Modify-then-save pair by hand. The projections fill PATaskDefinitionWithStatus through Definition and Status. Paging skips PageIndex * PageSize rows and takes PageSize. Nothing here is broken. The problem is that the other task repository expresses all of this differently, so a line copied from it will not compile here, and a side-by-side reading is noisy.

I want the aliases to live outside this class, so the repository body can use the other vocabulary word for word. The base repository gets a contextProvider property. It wraps the unit of work, exposes its DataContext as PAContext, and saves through Save. The model gets TaskDefinition and TaskStatus properties backed by the same fields as Definition and Status. PagingInfo gets RequestedPage, defined as PageIndex + 1. With those in place, the repository switches to contextProvider.PAContext everywhere it names a set except the status subqueries in FetchTasksWithStatus and GetWithNewestStatus, and to contextProvider.Save for its deletes. It projects into TaskDefinition and TaskStatus and orders by them. It skips (RequestedPage - 1) * ItemsPerPage and takes ItemsPerPage. I prefer this to renaming Definition, Status or PageIndex outright, because other callers probably still use the old names, and aliases leave them untouched.

Equivalence is the whole point, so I check each piece. (RequestedPage - 1) is exactly PageIndex, so the first page still starts at row zero. ItemsPerPage already exists on PagingInfo, and I still need a look to confirm it returns the same value as PageSize. PAContext returns _unitOfWork.DataContext. I need to confirm that DbContext in the base resolves to that same instance; otherwise mixing the two would split tracking and saves. That matters because FetchTasksWithStatus and GetWithNewestStatus will still reach PATaskStatuses through DbContext in their inner subqueries. The contextProvider getter builds a fresh provider on each access. That is harmless, since the provider holds only the unit of work and hands back the same context.

For Create and Update, the base already has a protected virtual Create that inserts and saves. I add a matching protected virtual Update that modifies and saves. The repository's public methods then simply call base.Create and base.Update. That removes the duplicated save. The public Create already carries new to hide the base method. I should check whether Update needs the same treatment, so that it does not produce a hiding warning.

The edge cases are the ones the current comments describe, and they must survive. DeleteByClass removes each match and then saves once, even when nothing matches. The "first definition of a class" check still depends on whichever row the database returns first. The status join still uses DefaultIfEmpty, so definitions without a status keep appearing with a null status. The ordering by status state and then name must stay as it is.

A test should pin down a few things. The first requested page returns the first items by name. The second page starts right after them, and totalCount still counts every row. ListWithStatus orders by state descending, then name, and includes definitions with no status. Delete and DeleteByClass persist their removals, including the no-match case. Create and Update are saved immediately, without a separate call. Finally, the new TaskDefinition and TaskStatus read back the same objects as Definition and Status.